The attached-files control setup configures which storage modes are displayed and which may be used for saving with bare numbers (4, 1, 2, 3). Anyone reading it has to look elsewhere to learn what each number means, for example that mode 1 is displayed but never used for saving. I want this configuration to say which storage modes it means by name, with the same lists, the same order and no change in behaviour.

Right now the setup on CtrlFichierJoints1 adds (Int16)4, 1, 2, 3 to ListModeStockageAAfficher and (Int16)4, 2, 3 to ListModeStockageAUtiliserForSave. The comment says mode 1 is listed for display but not for saving, but nothing here says what mode 1 is. The project already has FichierJointModeStockageEnum. I read its members as LocalPath = 4, Bdd_Base64 = 1, Bdd_Blob = 2 and FTP = 3, but I still need to check those underlying values before I swap them in. If any value differs, the control would quietly display or save with the wrong mode. I'm using the existing enum instead of putting comments beside the literals, because comments drift away from the code and the enum is what the rest of the code probably compares against. The (Int16) cast stays because both lists hold Int16 values.

I'm keeping the insertion order exactly as it is, LocalPath first in both lists, in case the control uses list order as a default or a priority. Bdd_Base64 stays out of the save list, which is the point the comment makes, and with the name in place that exclusion is now clear. The other settings, OnlyForIdClientSuperieurAZero, OnlyForIdItemSuperieurAZero and TypeUtilisation, stay as they are. Other forms that configure this control with bare numbers probably deserve a look as well. A test should check that both lists contain the same Int16 values in the same order as before: 4, 1, 2, 3 for display and 4, 2, 3 for save.